After a revive, the revive effect is meant to clear the field for a few seconds. Right now it also hits the coins and the diamond lying around, so they get caught up in its collisions as if they were enemies or debris. Coins and the diamond should stay untouched by the revive effect and remain collectable. Everything else the effect interacts with should behave as it does today. This matters because a revive costs diamonds, and it should not also spoil the pickups the player has earned.

The scene builder creates the revive object, "ResurgenceEffectss", as a large hidden trigger box, 80 by 8, with a 2D body. It never assigns it a layer. The coin objects are the same: the diamond, the goldCentre, the two side gold coins, and everything made through the Coin helper are all small trigger boxes left on the default layer. The static setup only turns off a few layer pairs: 10 with 10, and 12 with 0 and with 10. Default-layer objects therefore all meet each other, so the revive trigger overlaps every coin it sweeps across. Its handlers, and probably the coins' handlers too, then treat the coins like anything else they touch.

I could filter by tag or component inside the trigger callbacks of ResurgenceEffectss and the coin scripts. But that spreads the rule across several scripts and still spends physics work on contacts we throw away. The builder already controls collisions through layers, so I'll follow that pattern. Coins go on layer 11, the revive effect goes on layer 13, and Physics2D.IgnoreLayerCollision(11, 13) sits next to the existing ignore rules. I need to set the layer on every coin-making path: diamondObject, centre, each gold made in the side-coin loop, and the shared Coin helper used for gold1 and gold2.

The risk is everything else. Moving the coins off layer 0 does not stop them colliding with the player pickup collider or the cannon projectiles, since the only new ignored pair is 11 with 13. I still need to check that nothing relies on coins sitting on layer 0, and that layers 11 and 13 aren't already used with other meanings. Layer 11 against 12 stays enabled, and so does 13 against 10. A test should revive with diamonds while coins are on screen, then check that the coins are still present and collectable and that the effect still clears for its 3 s.